The enemy prefab in the scene table has no way to notice the hero. Its root carries the AI manager and controller, but nothing gives it a detection range, so the enemy cannot see a hero who comes close. The enemy should sense a hero within its range, the way it does in the real game, so that scenes built from this table behave faithfully.

Right now the enemy root entry lists CapsuleCollider, Rigidbody, NavigationAgentComponent, UnitController, Combatant, AIManager, AIController, EnemyDatabaseManager and CombatantSoundManager. Its only wiring is AIManager.m_SelectionRing, which points at the ring prefab. AIManager probably expects a detection component through m_Detection, and that component expects a trigger volume to watch. With neither present, the reference is null, so detection probably never fires or fails outright. I'll add AIDetection to the root next to AIManager and set AIManager.m_Detection=@ so it points back at its own object. I'll also add a child "Detection" that carries a SphereCollider with isTrigger=true plus a TriggerSphere, and wire AIDetection.m_TriggerSphere=@Detection to it.

I'm putting the sphere on a child instead of enlarging the root's CapsuleCollider. That collider is the enemy's physical body. AIDetection resizes the sphere to match its range, and that resizing must not change the body. I still need to check that AIDetection actually sizes the radius itself and that the trigger layers line up with the hero. A test should build this enemy and check that m_Detection and m_TriggerSphere resolve. It should also check that a hero coming inside the range is detected.